When a docked bar is auto-hidden and pops out, the pop-out has no title. If the bar is docked along the top or bottom and its view is visible, the pop-out is not sized to fit the content. Derived bars need a shared way to title and size that pop-out so each one does not repeat the logic.

This base bar class wraps a DevComponents DockContainerItem. Today it gives subclasses no help with the auto-hide state. When AutoHide and AutoHideVisible are both true, the bar is presented in a pop-out form. The subclasses probably each deal with that form, or ignore it. I want three protected helpers. One reports whether DockSide is Top or Bottom. One returns the pop-out form through FindForm() only while the bar is auto-hidden and visible, and null otherwise. The last sets the form's Text to a title. When docked horizontally and the view is visible, it also sets the bar's Height.

Passing in the visibility check as a Func<bool> lets each subclass define "view visible" its own way. It also means the check only runs when the panel is horizontal. Any heights coming from other classes, such as FullHeight, probably feed in here. The edge cases are a null form when the bar is not auto-hidden, where nothing should change, and vertical docking, where only the title is set. A test should cover both.